In TimerController.UpdateText, the local variables that hold the displayed time are misnamed. The minutes value is called hour, the seconds value is called min, and the hundredths value is called millisecond. That makes the formatting hard to read and easy to break. The names should match what each value actually is, and the displayed output should stay exactly the same.

UpdateText casts delta to an int and splits it into three parts. (time % 3600) / 60 is minutes, time % 60 is seconds, and the fractional part times 100 is hundredths. They are formatted as "0", "00" and "00" around ":" and ".". The arithmetic is correct, but the variables are named hour, min and millisecond. Those names mislabel all three values, and the doc comment even has to explain the mismatch. I'm renaming them to minute, second and hundredth and shortening the summary so it only describes the output. I'm not changing the arithmetic or the format strings, because the behaviour is already right.

Some existing behaviour stays as it is. Minutes wrap at the hour because of the % 3600. Hundredths are truncated rather than rounded. Negative deltas are not handled specially. A quick check should confirm that 75.456 still shows "1:15.45" and that the other edge cases keep their current output.